The MainWindow code is hard to read because several names say little about what they hold. The contacts search uses a generic `query` box and `list` panel. Another partial of the same class also uses `query` and `list`, for other controls in the location-picking view. The message search keeps its preview in `text_`, with an unclear trailing underscore. Other partials have the same problem with `grid`, `mine`, `detail2` and `start_link`. I want descriptive names throughout, with behaviour unchanged, so the window code is easier to follow and harder to misread.

The contacts search reads its input from `query.Text` and renders into `list`. It takes a ticket from `contactSearch` and bails out if a newer keystroke or a page change overtook it. It drops the signed-in user, then either shows a centred note or adds one row per user. A separate partial that builds the location picker declares a local `var query = new TextBox` and fills a `list` panel. So the same two short names mean different controls depending on which file you are in. That is the confusion I want gone. I rename the contacts controls to `peopleQuery` and `peopleList`. They are probably fields declared elsewhere in the window, perhaps in markup, so those declarations and any other uses still need a look and the same rename.

In the message search results, the snippet variable is `text_`. It holds the message text cut to 180 characters plus an ellipsis, or the attachment names joined by commas when the text is empty. I call it `snippet`, which says what it is. The other partials get the same treatment: `grid` becomes `layout` for the chat row DockPanel and `strip` for the pending-attachments WrapPanel. I also change `mine` to `ticket`, to match the contacts search; `detail2` to `stateLine`; `start_link` to `open`; and `attachment` to `attachmentId`. `FillDirected` becomes `FillPeople`, and every call site has to follow.

I am not changing logic, so there is nothing new for a test to pin down. The project has to build. A check should confirm the contacts search still debounces, still discards stale results, and still shows "Search by username to find people." or "Nothing found". The search snippet should still truncate at 180 characters and fall back to attachment names.